Many getters and small query methods in this dimension class copy a value into a local variable and then return that variable on the next line. Several of these locals have the same name as the field they copy, such as `centerHolder`, `radiusHolder`, `textOffset` and `dimensionLineAngle`, so they hide that field. This makes the methods longer than they need to be and makes it easy to misread which value is in play. Each such method should return its value directly, with identical results, in line with the same cleanup in the sibling dimension classes.

Many accessors in this class follow the same two-step pattern. They declare a local, assign it from a field or a short expression, and return it on the next line. The simple getters do this: `getCenterHolder`, `getCachedDimensionLineAngle`, `getArcProducer`, `getRadiusHolder`, `getTextOffset` and `getLocalDiametricOption`. So do the computed ones: `getRadius`, `getTextPoint`, `isLinearDiametric`, the text-outside check, the radius-or-diameter measurement, and the private `getStartPoint` and `getEndPoint`. `getAxisHolders` does it too, creating an empty `com.fenvovio.jgl.Array` before returning it. None of these locals is read twice or changed before the return. They add nothing to the behaviour.

The real annoyance is shadowing. In `getCenterHolder` the local is named `centerHolder`, and the same happens with `radiusHolder`, `arcProducer`, `textOffset`, `dimensionLineAngle` and `localDiametricOption`. The code is correct only because each initializer uses `this.` explicitly. A reader scanning quickly has to check that the right-hand side is the field and not the local. In methods that use a field without `this.`, a future shadowing local could silently change the meaning. Two examples are `getTextPoint`, which reads `textOffset`, and `getRadius`, which reads `radiusHolder`.

I will turn each method into a single return of the existing expression. I am choosing this over a smaller step such as renaming the locals to `result`. Some sibling classes use `result` today, and I am collapsing those locals into direct returns in the same pass, so matching that is the consistent end state. Making the fields readonly or turning them into properties is a bigger change to a Java-style API that callers depend on, and it is out of scope. I keep the `this.` qualifier on field returns so they stay unambiguous.

Some cases need care so that behaviour really is unchanged. `getAxisHolders` must still return a fresh empty array on every call, not a shared instance, because callers may add to it. The text-outside check must keep the strict `getRadius() < textOffset.getLength()`. Per its comment, text lying exactly on the circle counts as inside. The measurement method keeps its separate `radius` local, since the conditional reads it twice. It still returns the radius when `isRadial()` is true and `radius * 2.0` otherwise. `isLinearDiametric` still compares `getDiametricOption()` to 2, not the local option. The sign flip in `getEndPoint`, which passes `- getRadius()`, stays exactly as it is.

Nothing outside this class needs to change, because every signature, modifier and return type stays the same. The same cleanup is going into the angular, cartesian and annotation classes so the style matches across the package. Overrides of these virtual methods elsewhere are not affected, though a quick search for subclasses that might have copied the old pattern is worthwhile.

Tests should fix the observable contract so the refactor can be checked as behaviour-neutral. The reference getters should return the exact instances that were set. `getRadius` should equal the radius holder's value. The measurement should give 10 for a radius of 5 when not radial, and 5 when radial. `isLinearDiametric` should be true only when the diametric option is 2. The text-outside check should return false when the offset length equals the radius and true just beyond it. `getTextPoint` should equal the center plus the offset. Two successive `getAxisHolders` calls should return distinct, empty sequences.